When a table is imported using a template whose string column has no length set, text values can come back cut short once a longer value follows a shorter one. Every value should be stored whole, as it is in the file, whatever backend is in use.

In the import routine in clsDB, the insert and update parameters are built once and reused for every row. A parameter's Size is set only when the template column's MaxLength is above zero. A plain DataColumn added without a length has a MaxLength of -1, so Size is never assigned for it. My reading is that the provider then fixes the size from an earlier, shorter value, probably the first row's. A later, longer value such as "Pine, lower" after "Oak" would then be truncated. I still need to confirm how each provider behaves.

The fix is to always assign Size on both the insert and update commands, using Math.Max(dc.MaxLength, 0). A column with a real length keeps that length. A column with no length gets 0, which tells the provider to size each value from the value itself. I want this guard, not the value's own length, so that declared limits are still honoured. The test belongs in the abstract JobTests so it runs on every backend. It imports a short value followed by a longer one containing a comma, using a template that gives no length, and checks that both come back exactly.